When a cross-reference search runs through StartSearch, the results often come back empty or incomplete. The sorting and completion step runs before the background search has finished filling the results. Callers should get the full, sorted result set. Separately, failures in the other search path are silently lost and should be surfaced.

Right now StartSearch starts the search on a background task and chains a ContinueWith that only calls DisposeTokenSource. It never waits on that continuation. The sorting and CompleteSearch then read the viewModels bag at whatever state it is in, which is often empty. The doc comment even says so. I'll block on the continuation with Wait() rather than on the search task itself. That way the token source is disposed before we go on, and nothing later can touch a half-live source. The comment then needs to say the method waits. One risk needs a look: if StartSearch is called on the UI thread and the search body marshals work back onto that thread, a blocking Wait could deadlock.

The second search method also uses a fire-and-forget continuation, and it drops any exception from the search. I'll keep it non-blocking. I'll take the antecedent as t, and when t.IsFaulted, rethrow via GetAwaiter().GetResult() so the original exception propagates. The continuation then faults instead of the error vanishing. This rethrow happens only on the continuation task, which is not waited on, so the caller still won't see it directly.

Tests should pin two things down. After StartSearch returns, CompleteSearch must see every result, sorted. A faulting search in the second method must leave its continuation faulted with the original exception.